The parameter names on the payment-details and payment-method-update calls of the parents service interface don't match the rest of the code. The family and service model exposes ServiceQikKidsId and FamilyQikKidsId, and the redirects are URLs. The names should line up so callers and implementers aren't misled.

The interface's GetPaymentDetails takes serviceZalneVelId and familyZalneVelId. The model it is fed from carries ServiceQikKidsId and FamilyQikKidsId. The new BillingDetailViewModel even maps ServiceQikKidsId into a property named ServiceZalneVelId. The update method's redirect parameters are named successRedirect and failureRedirect, which doesn't say they are URLs. I rename them to serviceQikKidsId, familyQikKidsId, successRedirectUrl and failureRedirectUrl.

This is a name-only change. Types and order stay the same, so positional calls are unaffected. In C#, though, named arguments bind to the names on the static type. So I need to find any call site that uses the old names, and bring the implementing class's parameters in line too, so that calls through the interface and through the concrete type agree. The summary comment above GetPaymentDetails still mentions ZalneVel ids and needs a look. The main check is that everything compiles. A call using the new named arguments would pin the names down.